The trip-record decoder is hard to read and check against the device protocol. Most getters index the raw record with bare numbers such as 0x03 or 17. The record-type switch also compares against literal codes like 0x31 or 0x42. Only a few fields, such as the start second, use named offsets. Please make the record layout and type codes readable and consistent throughout, so a reviewer can match each field to the protocol description. Every getter must return exactly the same values as today for the same input bytes.

Today the class decodes a byte buffer, mData, into trip fields. The record-type lookup switches on mData[0] against hex literals, from 0x01 up to 0x42, and maps each one to a letter. The other getters read fixed positions:
- the event state at 19
- heading at 17 and 18, as BCD
- moving time at 0x06 and 0x07
- stop idle at 17 and 18
- distance at 0x08 and 0x09
- max speed at 0x10
- the start date and time at 0x01 to 0x05

GetStartTime already reads its seconds through the named offset STARTSECOND. So the file mixes styles, and nothing explains why, for example, 0x0f & 0x7f is the stop day.

The need is maintainability, not a defect. Nothing here is visibly wrong. But the literals hide which protocol field each byte is, and the fact that heading and stop idle share bytes 17 and 18 looks like a mistake unless both are named. I want every offset to carry a field name and every type code to carry its protocol meaning. The type codes probably belong in BRAVIBEXConstants, so the device-level codes live in one place. The per-record offsets (EVENTSTATE, HEADINGMSB/LSB, MOVINGTIMEMSB/LSB, STOPIDLEMSB/LSB, DISTANCEMSB/LSB, MAXSPEED, STARTYEAR/MONTH/DAY/HOUR/MINUTE, STOPDAY, STOPDAYMASKBIT) follow the pattern STARTSECOND already sets. I still need to confirm that each of these is declared where this class can reach it, and with exactly the current values:
- 19, 17, 18, 0x06, 0x07, 0x08, 0x09, 0x10, 0x01 to 0x05, 0x0f
- the mask 0x7f

I could add a comment next to each literal instead, but comments drift, and the switch cases would still be opaque. An enum for the record types would also be possible. However, the switch runs over a raw byte, and enum labels would force casts, so plain constants fit better.

The case labels must be compile-time constants, so the type codes have to be const and not static readonly, or the switch will not compile. They also need to convert to the byte type of mData[0]. Int constants in range are fine for that. Keeping STOPDAYMASKBIT at 0x7f matters because the high bit of the stop-day byte is evidently used for something else. In GetStopTime, the year and month still come from the start bytes, and startDay still comes from STARTDAY, so the month-end rollover comparison keeps working. GetStopIdle and GetHeading read the same two bytes under different names. That is fine if the meaning depends on the record type, but the names should make that overlap deliberate, not accidental.

Two small tidy-ups ride along. GetMaxSpeed can return the byte directly, because byte converts implicitly to decimal. GetEstimatedFlg can return FLAGFALSE without a temporary. Neither changes the result. I will leave the other arithmetic alone:
- the 0.025 distance factor
- the division by 60.0 for stop idle
- the decimal.Parse round trip

Tests should pin current behaviour byte for byte. First, feed each known type code (0x01, 0x02, 0x10, 0x11, 0x20–0x22, 0x31–0x35, 0x41, 0x42) and check the letters T, K, P, M, F, L, X, A to E, R and S, plus an unknown code hitting the default. Second, build a sample buffer with distinct values at every offset. Then assert heading, moving time, stop idle, distance, max speed and the event flag, and check start and stop times. That includes a stop day byte with its high bit set, and a month-end rollover where the start day is greater than the stop day.